Out-of-range indexes on the hit-test collection's indexer throw an ArgumentOutOfRangeException with scrambled details. The parameter name holds a format string and the message is just the number. Callers and debuggers should see ParamName "index", the offending value, and a readable message.

Both the get and set paths of the indexer check whether index is below 0 or at least al.Count, and they throw the same way. The call passes three strings, which binds to the paramName, actualValue, message overload. So ParamName becomes the literal " Invalid Argumnet {0} : {1}", ActualValue becomes the string "index", and Message is only the number. The {0}/{1} placeholders are never formatted. It reads as if someone expected a String.Format-style constructor, which this exception type does not have.

I'll keep the overload but give it the correct arguments: "index" as the parameter name, the int index as the actual value, and a message built by concatenating the index. Any other throw sites that use the same three-string pattern probably need the same fix. The bounds check itself stays the same. A test should read at -1 and at Count and write at -1 and at Count. It should assert that ParamName is "index", that ActualValue equals the index, and that the message contains the index. It should also confirm that valid indexes still read and write.